The public key-routing method on AppRootContainer is spelled "KeyboradKeyReceived". It is a typo that every UI caller copies, and it makes the method hard to find. Rename it to KeyboardKeyReceived wherever it is declared or called. The app should behave exactly as it does now.

Today AppRootContainer has two methods both named KeyboradKeyReceived. One is a public overload taking a Key, which calls PlayerActivity.Instance.OnUserInteraction and then HandleKey. The other is a private KeyUp handler taking sender and KeyEventArgs. The key-subscription code attaches and detaches the private handler by that name. Many views route clicks and key presses through the public overload: monitor selection, quarter-screen selection, the channel list, the title-bar Maximize and Quit, and the message-screen tag switches. In this file, the monitor-selection code sends Key.Escape when the same monitor is picked again, when the ID is -1, when there is only one screen, and in the final else branch.

I am renaming both overloads together so they keep one name. I am not adding an alias with the old name, because the compiler will flag every call I miss. The KeyUp -= and += pair has to use the new name too, so the handler it removes is the one it adds. Nothing else changes. The only test needed is a clean build, plus a quick check that Escape still closes monitor selection.